The list of ints that each component's SolveInstance fills while building IFC entities, and then hands to setData, has a different name in almost every component. It is called lineage, params_handle_table or _Error. In the curtain wall type component it is lineage. The names disagree, and some mislead: _Error suggests the list carries errors. That makes the components harder to read and to compare. The wanted outcome is one consistent, descriptive name for this list wherever it appears, so readers see at once that it is the same thing everywhere. Behaviour stays exactly the same.

In this component SolveInstance declares a local List<int> named lineage. It passes that list to every IfcCurtainWallType constructor: in the representation-map branch, the material-layer-set branch, the single-layer branch and the else branch. In the single-layer branch it also passes the list to the IfcMaterialLayerSet that wraps the layer. At the end, when wt is not null, it passes the same list to setData. The list is one accumulator threaded through all the constructors. Because it is also what setData receives, it is probably the set of entity ids created in the model. The name lineage says none of that.

The real problem is not this one file but the spread of names across the components. The space type and site components call the same list params_handle_table. The lag time, time period and task components call it _Error. The railing type component uses lineage like this one. I want one name that says what the list holds. I am choosing entityIds and applying it everywhere, not just adding comments. A comment would leave the misleading identifiers in place, especially _Error. Leaving the names scattered would defeat the point of the cleanup.

Within this file the rename has to cover every use. There is the declaration, the four IfcCurtainWallType constructions, the IfcMaterialLayerSet construction and the setData call. If I miss one, the build fails, since the old name would no longer resolve. So the compiler catches omissions here. I touch nothing else: the enum choice from Const, the Guid, Description and Tag assignments, and the branch logic on goo all stay as they are. The other components change in the same way, and the remaining ones still need a look, so no old name survives.

Since this is a pure rename of a local variable, behaviour cannot change. No new test is needed beyond building the project and confirming it compiles. Any existing run of this component should produce the same IfcCurtainWallType and pass the same ids to setData as before. A search afterwards for lineage, params_handle_table and _Error across the components confirms the rename is complete.